When the Player starts up, its boot scene should hand over to the splash screen without any exception being thrown. Today the start test only checks which screens appear, so a boot-time exception can slip through unnoticed. Booting must be clean, and the test should prove that it is.

The test SplashShowsWithItsMusicAndEndsOnAClickOrByItself passes a script to PlayerRun.Run, then feeds the output straight into PlayerRun.Screens. It asserts that the first screen contains Splash_2_DornezaTeam and the second contains Intro_1. Nothing checks the rest of the output, so an exception raised while the Player builds its boot scene and hands over to the splash goes unseen as long as the screens still come up. The fix for that exception probably lives in the Player's boot setup, in other files.

In the test I keep the raw output of PlayerRun.Run in a variable and assert that it does not contain "Exception". Then I parse the same output into screens. That way one run covers both the screen order and the clean hand-off, with no second run. Matching on the word "Exception" is broad on purpose, so it catches any exception type that gets logged. It assumes PlayerRun.Run puts logged exceptions into the text it returns, and I still need to check that.